The mail assertions in the API tests read the SMTP stub's log from a "stubs/smtp.log" file under the repository root. That ties the tests to the source tree and leaves a generated artifact inside it. The log should live in a shared temporary location, and the tests should read it from there, so captured mail is checked the same way on any machine.

Right now the SecurityTests activation check builds the log path as Path.Combine(ApiFixture.Root, "stubs/smtp.log"). After ResendActivation and a 300 ms wait, it asserts that "Subject: Activate {name}" appears in that file. The shipping check in OrderTests does the same for "Subject: Shipped {order.OrderNo}". Both tests depend on the stub writing under the repository root. If that root is read-only, or differs between the test runner and the stub process, the file may be missing or stale.

I am moving the log to a file named "valrelio-smtp.log" under Path.GetTempPath(), and both assertions will read it from there. The SMTP stub also has to write to that same location, and that change is probably elsewhere; I need to confirm it matches exactly. The file name is fixed, so the log probably accumulates across runs, but a Contains check on a unique subject still holds. The 300 ms delay stays unchanged.